The break-away release request in the card select screen passes its maintenance-check flag by parameter name, which ties this call to the exact name of a parameter in `Api.Request`. The call should keep asking for a maintenance check without depending on that name, so the project keeps building.

Right now the release flow builds a hashtable with the user id, the card's `APIBBMNFNDC` value and a fixed 2. It then calls `Api.Request` with `BreakAwayReleaseRequestSuccess`, a failure handler wrapped by `ApiUtil.DefaultFail`, and `maintCheck: true` as a named argument. Other files are changing alongside this one, probably including how `Api.Request` declares that parameter. If its name changes, the named argument no longer compiles.

I'll pass `true` positionally as the fifth argument. Renaming the argument to match the new name would also work, but it would keep the call coupled to whatever the parameter is called. The risk with the positional form is that `true` must still land on the maintenance-check parameter. I still need to check that `Api.Request` keeps that flag in the fifth slot with no new optional boolean ahead of it, and look for other callers that use the same named form. A test should confirm that this request still runs the maintenance check, and that the endpoint key, the hashtable contents and the success and failure callbacks are unchanged.